Trade and aid entries in the alliance event log name goods by the enum's printed name instead of their resource id, so an alias such as Wood can show up as Planks. The log should name goods by the same ids used everywhere else.

Right now the alliance trade handler writes "{TradeDirection} {Resource} ×{Count} за {coins}" into the event text. The aid handler writes "награда {Resource} ×{reward}". Both just interpolate the ResourceId enum, so the text gets whatever the enum's ToString gives. Where enum members share a value, that can be an alias, for example Wood printing as Planks. The same fault shows up in hero camp loot text and in the hero craft shortage message. Those get fixed in the same pass, with tests that expect "wood 8" and "Не хватает berries". ResourceIds.ToCsvId already turns a resource into its canonical lowercase id, so I'll route both alliance strings through it instead of adding a new formatter.

The Russian wording, the direction, the counts, the coin amount and the prestige part stay exactly as they are. Only the resource token changes. Any test or UI that matches on capitalised names like "Berries" in these alliance events will need a look. A good test runs a trade or an aid mission with a resource that has an alias and checks that the event detail holds the lowercase id.